The generated entity code is hard to read in places. A region marker in one entity class is misspelled "Augit Properties". The lazy-loading getters for the Region and Country navigation properties call their local reference variable just "x". Other entity classes use similarly meaningless names like "_x" or "foo". Please fix the typo and give these locals descriptive names. Generated output that people read and review should be clear, and behaviour must not change.

The Region and Country getters in this entity each fetch the matching EntityReference into a local named x. If it is not loaded and the entity is neither Added nor Detached, they call Load, then return Value. The logic is right. The name x just says nothing about what the variable holds. Separately, the #region label reads "Augit Properties" where "Audit Properties" is meant. The same issue turns up elsewhere in the entity layer: a CustomerType getter uses _x, a SystemUserList collection getter uses foo, and a delete helper calls a table variable customer. I'm aligning on "reference" for single-entity navigations and a property-matching name for collections.

This is a pure rename plus a comment-level fix. The load condition, the state checks and the return values stay the same. I'll keep the explicit EntityReference<T> type declarations here rather than switch to var, so the edit stays minimal. A test only needs to confirm compilation and that lazy loading still fires for tracked, persisted entities, and not for Added or Detached ones. If these classes come from templates, the templates probably need the same renames, or regeneration will bring the old names back. That still needs a look.